When an image cell in a flow table is split across a page break, the resulting pieces lose the cell's own borders. They no longer draw the cell's top border. Both pieces of a split image cell should keep the borders set on the cell itself.

The image cell's copy-from-source constructor carries over alignment, the computed image size and other state. It never copies Borders or BordersSpecified. So the pieces that SplitCell produces probably start with no borders of their own, and GetTopBorder falls back to whatever the table supplies instead of the pen set on the cell. The fix goes in that copy constructor: I assign Borders and BordersSpecified from the source next to the alignment fields. I do this there rather than patching SplitCell afterwards, so that every copy made through that constructor stays consistent.

Sharing the same borders object rather than cloning it seems fine. Both pieces should draw the identical pen. The test already compares with Assert.Same. The new test mirrors the existing one just above it. It creates an uninitialized PdfPen, sets it as Borders.Top on a PdfFlowTableImageCell, calls SplitCell(100, 50), and asserts that both pieces return that same pen from GetTopBorder.